The message window fails when a contact has no mobile address set at all. In that case, rather than an empty string, the window should simply offer the normal address. Users should also see the sending window while a note goes out, so they know the send is in progress instead of facing a frozen form.

Right now the constructor and the profile-edit path both fill comboBox1 by checking targetProfile.MobileAddress!="". A null MobileAddress passes that test, so the code tries to add null to the combo box, which probably throws or leaves an unusable entry. The mobile address is added first and so becomes the default recipient. A contact loaded without a mobile address should instead end up with only Address in the list and as toAddress. I'll switch both mobile checks to String.IsNullOrEmpty. Address keeps its !="" check. It may deserve the same treatment, but I'm leaving it alone for now.

In the send handler, once mailMessage.Body is set and before the SmtpMail.Send block, I'll show a SendingForm built from config, userProfile and targetProfile, modally. Its constructor signature still needs a check. Tests should confirm three things: a send shows the sending window and the mail reaches the mobile address with the truncated subject, and a null MobileAddress leaves only the plain address in comboBox1 and in toAddress.